When the SNS manager starts, collecting the platform components from its children fails: nothing is gathered and it throws on a null array. With initializeOnStart set, the start-up loop can also pick the wrong platforms or run out of range. Every enabled platform should be found and initialized once.

GetComponentsInChildren(typeof(ISNSPlatformBase), true) returns a Component[] whose runtime type is Component[], not MonoBehaviour[]. Array covariance does not allow a downward cast, so "as MonoBehaviour[]" gives null and components.Length throws before anything reaches platformComponents. I could loop over the Component[] and cast each element, but Array.ConvertAll keeps the existing MonoBehaviour[] local and the enabled filter unchanged. The file probably needs a using for System so Array resolves, and I still need to check that. An element that is not a MonoBehaviour would become null and fail at the enabled check, but an interface type found this way is probably always implemented by a behaviour.

The initializeOnStart loop uses platformDict.Count as its bound but indexes platformComponents. If those two collections differ in size or order, it skips platforms or indexes out of range. I will iterate platformList using its own Count, which keeps the bound and the index on the same collection and removes the cast. A test should give a child object with a disabled platform and an object with an enabled one, then check that collection does not throw and that Initialize runs once for each enabled platform.